The home view is hard to read and maintain because several names say nothing about their purpose. Five pairs of fullscreen and volume handlers are told apart only by the numbers 1 to 5, so it is unclear which embedded view each one serves. The brand title's font size and the next-episode card's width borrow picture-in-picture constants that have nothing to do with them. The fútbol channel group is a bare number, and the helpers that look up a tab's VOD section have vague names. Everything should get names that state its purpose, with no change in behaviour.

HomeView currently declares OnFullscreenRequested1 through 5 and OnVolumeChanged1 through 5. Every fullscreen handler calls SetFullscreen(true, osFullscreen: true). Every volume handler sets _vlc.Player.Volume and forwards the value to _futbolView. Nothing in the numbers links a handler to the view it is attached to. I plan to name each pair after its view: Mundo, Pluto, Ultra, Adultos and Fútbol. The bodies are identical, so one shared pair would also work. I prefer one pair per view because the place where the handlers are subscribed then shows which view raises what, and one view can later change without touching the others. The suffix order is only my guess at the mapping, so I will check each subscription before renaming. A wrong mapping would not change behaviour, since the bodies match, but the names would be misleading. Every subscription site has to be updated in the same step, or the build breaks.

The same cleanup applies to other parts of this partial class. The brand TextBlock takes its FontSize from PipMargin, and a toast-style border takes its margin from it too. The next-episode card takes its width from PipWidth. In these places the constants are used only for their value, not their meaning. I will put the plain values there, after confirming they equal the current constant values so the layout stays the same. The fallback Channel for fútbol uses the literal 990001, which I will replace with ChannelGroups.FutbolId. That constant probably needs a check that it holds the same number. VodTitle becomes VodSectionTitle, and LoadingScope becomes OpenedFromSection, so the name matches its comment about where a title was opened from.

Nothing is meant to behave differently, so any check should confirm that. Fullscreen should still go to OS fullscreen from each embedded view. A volume change should still reach both the VLC player and the fútbol view. Recents should still be sorted into the right kind based on the section the title was opened from.